When a server node is created in the MMC snap-in, the console stalls while screens eagerly build or load from the server. The updater-settings action builds its whole settings dialog presenter up front. Server nodes should appear at once, with that cost paid only when someone actually opens the settings.

Right now CreateUpdaterSettingsAction builds a SettingsDialogPresenter as soon as the action is made. That presenter gets the trackable async performer, the resource provider, the help executer, an UpdaterConnectionSettingsViewFactory, the dialog presenter and a fresh DataEditDialogPresenter with an EditingDialogFactory. This runs for every connection even if nobody opens updater settings. The DLP report screens are already being moved to build their presenters lazily, and the DLP report and licensing screens to load their data with LoadInBackground and _uiJobExecuter.Add rather than blocking. This action should follow the same pattern.

So I'm wrapping it in a DeferredSettingsDialogPresenter with a factory lambda. The lambda calls a shared CreateSettingsDialogPresenter helper, which replaces the DLP-specific CreateReportSettingsDialogPresenter. That way the argument list lives in one place instead of being copied here. I still need to check two things. First, that the helper passes the same arguments this code passed, including the true flag on DataEditDialogPresenter. Second, that the deferred presenter builds the inner presenter once, on first use, on the UI thread. The rest of the action, including loadedPassword and the Triggered handler, stays as it is. A test should confirm that making the action does not build a presenter, and that triggering it shows the updater settings view.